The geometry types are referred to inconsistently across the codebase. The interpolation rect wrapper reaches them through an `HG` alias as `HG.Dim2.Rect` and `HG.Dim2.Vector`. The 2D picture particle aliases the Dim2 namespace under the name `Geometry`, which reads like the parent namespace. The GUI scrollbar classes rename `IntRect` to `Rectangle`, which is easy to confuse with the System.Drawing type. I'd like each of these files to name the geometry types plainly and consistently, so readers can tell at a glance which type is meant. Behaviour must not change.

In the interpolation wrapper `TerpRect`, every mention of the 2D geometry types goes through the alias `HG = Ixmeno.Geometry`, so each signature reads `HG.Dim2.Rect` or `HG.Dim2.Vector`. That affects the constructors, `Reset`, `Interpolate`, `SetValueRange`, `SetValue`, and the `StartValue` and `EndValue` properties. The class only ever uses the Dim2 types. The two-level qualification adds noise to every signature, and `HG` is not an obvious name.

For this file I'll bring in `Ixmeno.Geometry.Dim2` with a plain using directive and write `Rect` and `Vector` unqualified. I also thought about keeping an alias pointed straight at Dim2. Inside the `Ixmeno.Interpolation` namespace, though, nothing else in the file uses a `Rect` or `Vector`, so a bare import is the least noisy choice. Whether any other type in `Ixmeno.Interpolation`, or another imported namespace, has one of those names still needs a look. If another imported namespace does, the compiler will report an ambiguity, but a type in `Ixmeno.Interpolation` itself would quietly win over the import, so the build will only catch the first case. Every `new HG.Dim2.Rect(...)` becomes `new Rect(...)` with the same arguments. `Reset()` still builds a 0, 0, 0, 0 rect, and the getters still build a fresh Rect from the four `TerpDouble` components.

The picture particle in `Ixmeno.Particles.Dim2` is different. It declares `using Geometry = Ixmeno.Geometry.Dim2;` and also has `using Ixmeno.Geometry;` at the top. So `Geometry.Vector` means the Dim2 vector while the name looks like the parent namespace. An unqualified import isn't a good fit here. The surrounding namespace is itself called Dim2, and the file already pulls in `Ixmeno.Geometry`, so I'd rather keep a qualifier than risk an ambiguous name. Renaming the alias to `Dim2` keeps the qualification and says honestly which namespace it points at. `Draw` and `Position` keep their logic: the DrawCenter offset by `ComponentMultiply`, and the setter reversing the getter's offset.

The two scrollbar classes already import `Ixmeno.Geometry.Dim2` and alias `Rect` and `Vector`. They also alias `Rectangle=Ixmeno.Geometry.Dim2.IntRect`, while `System.Drawing` is imported in the same file. That alias is a trap: a reader sees `Rectangle` and thinks of System.Drawing's type. Since Dim2 is already imported, I can drop the alias and write `IntRect` in its place. That covers `getUnscaledPaddleArea`, the `FromLTRB` calls, `getScaledValidArea`, `getScaledPaddlePos` and the other overrides.

These are overrides, so their signatures must still match the base class. The base class already uses `IntRect`, possibly under its own alias, and an alias only renames a type, so the overrides stay compatible. Any other file that uses the `Rectangle` alias for `IntRect`, or the `HG` alias, should get the same treatment. I'll search the whole project for those aliases rather than assume these are the only ones.

There is no runtime behaviour to pin down beyond what already exists, because this is purely a change of names. The main check is that the solution compiles without ambiguity errors and without overload changes. Existing tests would have to keep passing. For example, `TerpRect.Interpolate` at a midpoint should return consistent components. The particle's `Position` set-then-get should round-trip the same rect. The scrollbar valid-area calculations should be unchanged, such as a 100-long track with a 20 paddle giving 80.